Loading a related record through one of our foreign-key navigation properties blows up when the referenced row no longer exists, for example when the key points at an assigned task, person or issue that was deleted. The caller gets an index-out-of-range style exception from inside the property getter instead of a usable result. Reading such a property should simply give null when nothing matches, the same as when the key is unset. That way one dangling reference does not break a whole page or serialisation pass.

Each lazy navigation getter in these model classes first checks the key: `StaffReportIssuesFK >= 1`, `AssignedPersonFK >= 1`, `AssignedTaskFK.HasValue`. If the check passes, it runs a `SELECT * ... WHERE [EntryID]=` query through the matching `DTO.*_X` helper and takes element `[0]` of the result, caching it in the backing field. The key check only proves the key has a value, not that the row exists. When the query returns an empty collection, indexing `[0]` throws. That is the whole failure. Note that a false key check already returns null, so null is clearly an acceptable value for callers.

The smallest fix that keeps the shape of these getters is to replace the `[0]` indexer with `FirstOrDefault()`. A missing row then yields null, and an existing row is returned exactly as before. I could wrap each call in a count check or a try/catch, but that adds a second branch to every getter, and the same pattern is repeated across many model files. `FirstOrDefault()` is a one-token substitution that I can apply uniformly. It needs `System.Linq`, so each touched file gets that using directive. The `DTO.*_X` return types probably implement `IEnumerable<T>`, which still needs a quick look. One edge case is caching: a null result is not stored in a way the `??` recognises, so a dangling key re-queries on every access. That is acceptable for now but worth knowing.

A test should cover a key that points at a missing row and check that the property returns null without throwing. It should also check that a valid key still returns and caches the same instance, and that a zero or unset key still returns null.